The Windows client's user service proxy serializes calls in a different format from the server, which uses the DataContractSerializer. Only some user and group operations can be trusted to round-trip correctly. The client should use the server's format so that authentication, permission and user-group calls all work against the real service.

The generated IUserService interface in this proxy marks its operations, such as CascadePermissionsFromAccountAdmin, with XmlSerializerFormatAttribute. The server's contract uses the DataContractSerializer. The User type carries an XmlType attribute that points at the datacontract namespace, probably to make the two formats line up for that one type. The other types get no such help, so calls that carry groups and permissions probably come back wrong or empty. I could strip XmlSerializerFormat from every method, but that is tedious, and the next proxy regeneration would bring it back. Instead I compile the generated interface out behind an XML_SERIALIZER_CONTRACT symbol, which is presumably not defined. The comment points to the DataContract copy in IUserService.cs.

IUserServiceChannel still names IUserService. That copy has to declare it in the same namespace, with matching operations, for the channel and client to compile, and I still need to check that. The XmlType attribute on User becomes dead, so I drop it. The integration test should check four things: a wrong password returns null, available permissions and group permissions come back non-empty, a new user group can be added, and that group appears in GetAllUserGroups with its description.